The game's audio helper assumes sound hardware is always present. On a machine without audio, or in a headless test run, the audio engine and cues are never created. Loading sounds, updating the roll sound, opening the menu, pausing and resuming, and the music intro-to-loop handoff then dereference missing objects and crash. The game should run silently in that case, with menu, pause and music state still progressing normally. Pausing repeatedly should also stop leaking a cue on every pause, because each pause fetches a new one.

Today the audio helper creates the engine, wave bank and sound bank in its constructor. It sets the static rollCategory from the "Roll" category only at that point. The comment says LoadSounds and RollUpdate need audio hardware, and the static helpers behave that way. updateLoop reads musicCue.IsStopped with no null check. menuPlay, menuStop and getPause call straight into menuCue and pauseCue. PauseMusicOn plays a freshly fetched pause cue, and PauseMusicOff stops it unguarded. LoadSounds sets rollCategory's volume and plays RollCue. RollUpdate sets the roll volume every call. Without hardware, GetCue probably hands back null and the engine field stays null, so every one of these paths can throw.

I want to guard at the call sites rather than hand out placeholder cue objects. The XACT Cue type has no public constructor, so a stub is awkward. The code already uses the null-check style in places, for example the musicCue checks around Pause and Resume. For updateLoop I treat a missing intro cue the same as a stopped one. Then the loop cue is still requested through PlayMusic and iLoop resets to 0, so the music state machine advances instead of waiting forever on something that will never stop. getPause simply reports false when there is no pause cue. In LoadSounds I return early once RollCue comes back null, before touching rollCategory. RollUpdate checks audioEngine for null, because rollCategory was never assigned without the engine. I'm relying on the engine being the field that tells whether the category is real. That needs a look to confirm nothing else assigns it.

PauseMusicOn fetches a new cue each time, because a stopped XACT cue cannot be replayed. The old one is never released, so I dispose the previous pauseCue before replacing it. Edge cases: the first pause finds pauseCue null, which needs a guard. Disposing a cue that is still playing should be fine, since PauseMusicOff normally stops it first. getPause and PauseMusicOff run after PauseMusicOn and must tolerate that cue being null when audio is missing. The doc comments for rollCategory, updateLoop and PauseMusicOn need updating to say cues may be absent and that the old pause cue is disposed.

Related fixes are going in alongside this: the Escape handler stops re-entering Pause every held frame, and level unloading disposes pieces. Neither touches this file, but the pause fix means PauseMusicOn is no longer called every frame while the key is held.

A test should drive the game without audio hardware. It should call LoadSounds, RollUpdate, menuPlay, menuStop, PauseMusicOn, PauseMusicOff and getPause without exceptions, with getPause returning false. It should also pin down that updateLoop with no music cue resets iLoop to 0.